The report engine has two behavioural problems. First, when a report parameter is also a dependency of a parameter listed earlier, it can end up twice in the working list. Its allowed values are then rebuilt twice. Second, when data loading finishes, the ready flag is set on the wrong render state, so the two states actually used for rendering are never marked ready.

Outline entries and links also need a bookmark name for the brick they point at, unique within a rendering. No such name can be made today.

Many members here have names nobody can read. They should be renamed, with no change in behaviour.

Several calls in the render path use names whose meaning is unclear: `ColumnLayoutMode.a` and `.c`, `intr.a(this)` on deferred actions, `RenderBreakState.ao`, `PageBuilder.ap`/`aq`, `AllowedValuesDefinition.c()` and `_dataSources.g_`. I am giving them names that say what they do. These are `None` and `Col`, `Execute`, `SubreportAddBrickChild`, `SubreportAddOutlineItem`/`SubreportEndOutlineItem`, `GetAllowedValues` and `Items`. `ReportFieldCollection` becomes `FieldList`. The declarations in the other partial files and the collection classes must change with them, and so must the backing field declaration for `_dataSources`. The cast `grNode.List as GroupNodeList` should be redundant if `List` is already typed that way, which I still need to confirm. The column logic stays the same. With more than one column, bricks owned by `Col` are queued until `Layout.Columns` of them exist, then flushed as one `SectionGroupBrick`, and `detail.Depth` grows by one. Any other section first flushes a partial row.

The parameter bug is in the loop that builds `prms`. For each parameter it adds every dependency not already present, then adds the parameter itself with no check. If an earlier parameter listed this one as a dependency, it is already in the list and goes in a second time. The later loop over `prms` then processes it twice, recomputing `AllowedValues`, and probably repeating any other per-parameter work. Dependencies are already deduplicated with `IndexOf`. Applying the same check to the parameter itself is the smallest fix, and it keeps the first position, which is the order that respects dependencies. Turning the list into a set would lose that order.

For the ready flag, the method returns early unless `DataCounter` is zero. Under `syncLock` it then sets `RenderStateC.IsReady`. Elsewhere, `RenderStateA` and `RenderStateB` are reset as a pair, so they are the states whose readiness matters. I will set `IsReady` on both of those. The existing guard still tests `RenderStateC` for null. I need to check that C is non-null exactly when A and B exist. Otherwise the two new assignments can hit a null or be skipped.

Outline items and links need a target bookmark. `NextParameterName` already builds unique names by incrementing `ReportSectionIndex` and appending it to a prefix. I will add a sibling method that uses the same counter with a distinct prefix, "@FLXR_ANCHOR@". Sharing the counter means parameter names drawn afterwards skip numbers. They stay unique, and the different prefix keeps anchors and parameter names apart. A second counter would need its own reset handling for little gain. Uniqueness holds only within a rendering, since the counter is probably reset between renders. That is fine for intra-document links.

Related fixes belong in the same pass. The bottom-aligned footer loop indexes `GroupStackValue[i]` where it should use `[j]`. The content-height calculation subtracts the top border where it should subtract the bottom one. The new script lexer brings in `TalleRen.ScriptEngine`, hence the extra using.

Tests should pin down four things. A parameter that is a dependency of an earlier parameter appears in `prms` once, and its allowed values are computed once. After data loading completes, both render states report ready. Repeated anchor requests yield distinct names that never equal a parameter name. A multi-column report's brick grouping and `Depth` are unchanged after the renames.